The playlist-insert and schedule-create API endpoints reject or mangle ordinary JSON from clients. Payloads using camelCase property names, as most JavaScript front ends send them, come through with empty fields. Enum values sent as names like "Music" instead of numbers fail to deserialize. Both endpoints should accept camelCase properties and enum names so that typical clients can call them without special formatting.

Both handlers read the request body themselves with JsonSerializer.DeserializeAsync and pass no options, so System.Text.Json falls back to its defaults. Those defaults match property names case-sensitively and expect enums as numbers. A camelCase payload therefore leaves the PlaylistItemDto or ScheduleItemDto properties unset, and it can still get past the null or empty-list checks. A string enum value makes the deserializer throw. ASP.NET's own binding would use the web defaults, but because the body is read by hand here, the options have to be given explicitly.

I'll add one static, read-only JsonSerializerOptions on ApiEndpoints with PropertyNameCaseInsensitive turned on and a JsonStringEnumConverter. Both DeserializeAsync calls will use it. Sharing one instance lets the serializer reuse its metadata cache and keeps the two endpoints consistent. The converter still accepts numeric enum values, so existing clients that send numbers keep working. Tests should post a camelCase playlist list and a schedule item with an enum given as a string, then check that the fields and enums come through populated. A numeric-enum payload should still be accepted. Whether other endpoints read bodies the same way still needs a look.